Several test classes that exercise the charging station each carry their own private copies of the same small helpers. These cover querying the station's UltraLite database, simulating an RFID card swipe, and finding a free local port. The copies have already drifted apart. One returns a single number and builds its SQL by string concatenation. Another takes parameters and returns whole rows. The load-profile test in particular has its own row reader. The tests should share one set of these helpers, with parameterised queries throughout, so that each test only states what it checks.

The load-profile test defines a private static `Rows(sql, params object[] args)`. It opens a `ULConnection` to the station database, binds each argument as a positional parameter, reads every row into an `object[]` and returns the list. The same database is also read by a `Scalar(string sql)` on `StationDatabase` and by a second private `Scalar` in the charging tests. Neither `Scalar` takes parameters, so one caller pastes an ID into the SQL text. The card-swipe reflection and the loopback port probe are duplicated the same way in other test classes. The need is not a bug. It is three or more copies of connection-string and reflection boilerplate that will drift further as more station tests are written.

I want the general form to live in one place, and `Rows` with parameters is the general form. So I move it onto `StationDatabase` and rewrite `Scalar` as the first column of the first row, with its own `params object[] args`. The one-argument calls keep compiling because the params array is optional. The concatenated query switches to a `?` placeholder. I considered keeping `ExecuteScalar` inside `Scalar`, but that would leave two reading paths that can disagree on parameter handling. One caveat: `Rows(...)[0][0]` throws if a query yields no rows. The current `Scalar` calls are mostly COUNT and MAX aggregates, which should always return one row, but the `EventType` lookup by ID is not one, and I still want to check any future caller against that.

The swipe and free-port helpers go onto `StationDomain`. The swipe no longer takes a `Station`. It invokes `RfidReader_CardSwiped` on `Station.Instance`. That probably matches the station the tests start, but I still need to confirm that `StartStation` returns that same instance. In this file, the load-profile test's cleanup also runs its DELETEs through `Rows`. That works because the reader simply returns no rows for non-query statements. The now-unused usings come out: collections, `System.Data.Common` and the UltraLite namespace.

Tests should pin down that behaviour is unchanged. The load-profile test still expects exactly two new `ConsumedEnergy` rows, with a null `ChargingId` first. The parameterised `EventType` lookup must still return 42. I can also add a check that the put-in-operation event is stored, since the shared parameterised `Scalar` makes that a single line.